The tool-editing form is hard to read and maintain because several locals have names that say nothing or mislead. Underscores serve as real variables for a cloned tool and a freshly built tool. A trailing-underscore string holds the number text. A variable called nb holds a list-row index, not a tool number. A single letter stands for the holder-scaling diameter. The 3D preview call is also spelled PLotTool. I want clear, correctly spelled names throughout, matching the wider naming cleanup, with no change in how the form behaves.

The constructor copies the caller's list by cloning each ncTool into this.tools, and it names the loop variable `_`. In C#, `_` reads as a discard, but here it is a real variable whose Clone() result is kept. The same name shows up again in the property-grid handler. When the tool type changes, `ncTool _` is declared and given a new ncTool built from toolEdit for each ToolType. Its Type and Holder are set, and it is then wrapped in a new CustomPropertyGrid.ToolEdit. The holder-type branch also declares `_` from toolEdit.ncToolConvert(). Anyone reading `_.Holder = ...` has to stop and check that nothing is being discarded. I'll call the cloned item `source` and the rebuilt tool `newTool` in both branches. The two branches are separate scopes, so reusing `newTool` in each is fine.

The list-refresh loops build the number text in `nb_`. It stays empty when Nb is negative and otherwise holds Nb.ToString(). The trailing underscore adds nothing, so `nbText` fits better, and it also separates the string from the integer Nb. The selection handler parses ea.Item.Name into a variable called `nb`. The comment says Name holds the tool index set by LoadFileTools, and the value is compared with selID and assigned to it. Calling it `nb` invites confusion with tool numbers, especially since the number-button handler nearby does use `nb` for an actual tool number (`tools[selID].Nb = nb`). I'll rename only the selection-handler one to `index` and leave the number-button variable alone, because there it really is a number.

In the add-holder handler, `d` is 8.0 for LATHE, BALLNOSE and PROBE tools and Parameters[2] for every other type. Each holder dimension except the last is scaled by d/8. `diameter` says what the value is, and I'll reword the two comments that mention d, plus the holder-type branch comment about "d = 8", so they still match. The arithmetic has to stay exactly the same: the same factors 20, 40, 30, 20, 40 and 10, then the fixed 8.0.

The preview calls tool3D.PLotTool in the grid handler, the selection handler, the deselect path, the number button, and the add, remove and paste holder buttons. Fixing the capital L is not a local rename. The method on the 3D view class has to become PlotTool in the same step, or nothing builds. I still need to search the whole project for other callers of PLotTool so none are left behind. The wider cleanup renames things like SetCarret, HightLight and OffstetsEditUpdateAttributes the same way, so this fits that pass.

I considered leaving `_` alone where it is technically legal. But a declared `ncTool _` is a poor fit with modern C# discard semantics, and a future edit could easily turn it into a real discard by accident. Renaming is the least surprising option. I'm keeping everything else the same: the switch cases and their constructor arguments, the Type override after the switch, the STL versus parametric holder choice, and the write-back through ncToolConvert into tools[selID].

Since nothing should behave differently, the main checks are that the project compiles with no leftover PLotTool references and that the form acts as before. Selecting a row should load the grid and preview once per index change. Changing the tool type should rebuild the grid with that type's defaults and keep the holder. Switching holder type should give "Holder.stl" or the parametric defaults. Adding a holder to a tool whose Parameters[2] is 16 should still give 40, 80, 60, 40, 80, 20 and 8. A negative Nb should still show an empty number cell.